The import readers report progress through a mix of helper names. This file uses SetProgress, others use ShowProgress, and some use acy. All of them do the same job, reporting a labelled percentage, so the spread makes the code harder to read and search. Every section reader, this one included, should report progress through one consistent, clearly named call, and the values it reports should stay exactly as they are.

This config reader sets filePath to the section title. It reports 0 through SetProgress before looking up the item nodes. For each record it reports (i + 1d) / itemNodes.Count * 100, cast to int. It sends a final 100 after the validation pass, and only when records were found. Other readers do the same thing under ShowProgress or acy, and the unclear acy name gives no hint of what it does. I want one name across all of them. The main loader and the other section readers are moving to ReportProgress, so this file should follow. That means renaming the call at its three sites: the initial 0, the per-record value and the final 100. The arguments and their order stay untouched.

The label still concatenates filePath with EmbeddedStrings.ProgressSuffix(). The empty-list path still skips the final 100. The floating-point division is unchanged, so the per-record values stay as the existing comments describe. I still need to check that SetProgress has no other callers, so I can remove or redirect it without leaving a dangling reference. I also need to confirm that ReportProgress has the same string-and-int signature. A test should record the progress calls for a document with four records and expect 0, 25, 50, 75, 100, 100. For a document with no records it should expect only 0.